The device search fails for ballasts whose random address ends in zero bytes, such as H:00:00 or H:M:00. When the search cuts short at one of these addresses, that ballast is not addressed as it should be, so it is not found and gets no short address. Every ballast should be found whatever its random address is, so installations do not end up with units left unaddressed.

The search bisects the random address one byte at a time with sendSearchAddr on 0xb1, 0xb3 and 0xb5 (high, middle, low). To check for an exact hit it sends H−1 (or M−1) with 0xff in the lower bytes and calls compare(). If no ballast answers, the address must be exactly H:00:00 (or H:M:00). The code then resends the high (or middle) byte as tempSearch and jumps to G1. It does not touch the lower bytes, so they still hold the 0xff from that probe. The search address ends up at H:FF:FF instead of H:00:00, so the following steps probably act on the wrong address and the ballast is never properly assigned. I see the same pattern in four places: two shortcuts in the high-byte stage and two in the middle-byte stage.

The fix is to set the lower bytes back to 0 in each shortcut before goto G1. For H that means 0xb3 and 0xb5. For M that means 0xb5. I will also update the comments to say so. I prefer this to restructuring the bisection, because the shortcut itself is correct and only the state it leaves behind is wrong. For the test I will put a fixed sequence into DaliMaster's private random field by reflection. One address ends in a zero low byte, one in two zero bytes, and one has no zero bytes. After a search, exactly three LEDs should be green and the fourth gray.